The UI helpers are called inconsistently. Some call sites pass the text colour to UiPalette.TextBlock as `color:` and others as `brush:`. The dialog configuration call also names its resize option in a way that doesn't match the rest of the API. The helper parameters should have one consistent naming across all windows and panels, so callers don't have to guess which name applies.

Today, AboutWindow passes `color: UiPalette.MutedText` to UiPalette.TextBlock. Other windows, such as the instant-rewrite status window and the error view, pass the same brush as `brush:`. The palette helper is being settled on a single parameter name, `foreground`, which matches Avalonia's own Foreground property on TextBlock. Every named-argument call site therefore has to move to `foreground:` or it stops compiling. The same applies to HudWindowPresenter.ConfigureDialog, where the resize flag becomes `resizable`, so the `allowsResize:` call here must follow.

These are purely renames of named arguments. The values, font sizes and weights stay exactly as they are, so nothing visual should change. I could switch to positional arguments instead, but `FontWeight` already sits positionally before the colour, and a named argument keeps the intent readable. Beyond AboutWindow, MemoryLearningDialog, MemorySettingsPanel and the status and error windows need the same edit. I also still need to look for any remaining `color:`, `brush:` or `allowsResize:` callers elsewhere. A successful build is the real test here, plus a quick check that muted text still renders muted in the About dialog.